Text windows drawn through the text mesh anchor always make a private copy of the shared font, even when the control sets no alignment override. The copy should be made only when a vertical or horizontal alignment override is actually set. Otherwise the shared font should be used as it is.

The anchor code copies the font with new dtFont and calls setAlignment on the copy. It does this whenever Target.OverrideFontVerticalAlignment or OverrideFontHorizontalAlignment differs from DEFAULT. In cuiTextControl, though, the override fields start out as Defines.AlignmentVertical.NONE and Defines.AlignmentHorizontal.NONE, so NONE is the sentinel for "no override". Compared against DEFAULT, a control that never sets an override still passes the check. So it gets a needless font copy, and setAlignment is called with NONE values, which probably clobbers the font's own alignment.

The fix is to compare against NONE on both axes, keeping the existing OR. An override on either axis still triggers the copy. A test should check that a control with no overrides uses the same font instance. It should also check that setting only one axis produces a copy with that alignment. I still need to look at what setAlignment does with a NONE value on the axis that is left unset.